In the capillary alignment form, the live camera picture sometimes shows as a red X on Mono, not as the image. The live view has to show each new camera frame reliably while alignment runs, so the user can drag-select the region and finish alignment.

Inside the acquisition loop, which runs off the UI thread (probably a background worker or thread), the code gets the frame from clsCameraConnect.Instance.Camera.GetImage with the min/max contrast and the false-color checkbox state. It then assigns that frame straight to _pictureBox.Image. Setting a control property from a non-UI thread is not allowed in WinForms. Mono in particular paints such a picture as a red X. The fix is to keep the GetImage call on the worker thread, so the slow capture does not block the UI. I store the result in a local Image and set _pictureBox.Image through BeginInvoke. I pick BeginInvoke over Invoke so the loop does not wait on the UI thread, and the timing log after GetImage does not include time spent waiting on the UI thread. UpdateProgress is called from the same loop, so it probably needs a look too.

One edge case is _LockTillNewImg. It is checked right after, while the assignment may not have happened yet. I need to check whether that ordering matters. The alignment test should watch the picture box's Invalidated event. It should record whether InvokeRequired was true at any point, and assert at the end that the picture was never invalidated off the UI thread.